The last stage has no boss fight. It plays like any other stage, even though the stage info marks it with a boss icon, so the game's climax never shows up and none of the boss flow is ever tested. The final stage should end with a boss phase. The boss should come in with its warning and HP bar and take damage from the pilot's shots. When it dies it should drop its coins, and its kill should clear the stage and save progress and the high score. A test should cover this whole flow.

Right now the scene setup builds Stage0 through Stage8 and BossRaid1 as plain stage prefabs. Each wave is a single state holding a create action followed by enable and move actions, and the enemy slot is hardcoded to the "Enemy" hash. I want the boss wave to reuse that shape with a boss-creation action and a different slot. So I'm pulling the enable-and-move part into a shared helper that takes the create action and its slot, instead of copying it. That keeps the regular enemy waves working exactly as before.

For Stage8, the second node becomes a boss phase. Its clear type is BossKill, and boss index 1 is listed on the group, probably so the boss gets pre-made while the stage loads. Its wave creates boss 1 under the "Boss" slot. The boss prefab also needs wiring. Its body collider goes on the BOSS layer. Its skill collider is a separate child on the same layer, left off until a skill turns it on. Its drops are item 1 times three.

The test should start stage 8 with clearStageIndex set to 7 and wait until CurrentBoss is active. It should check the node name, that the boss UI and warning are showing, and that life starts at 2000. Once life falls below 1000, it needs one more step so the UI can update, and then the gauge should read roughly half. After the kill it should count three active coins. At the result screen the boss UI should be hidden, isClear should be set, clearStageIndex should be 8, and the saved high score should match the gained score, which should be at least 10000. The generous timeouts matter because the pilot fires on its own.